The sign-in tests only cover the happy path against the Keycloak realm. Nothing checks what happens when the identity provider refuses a login, such as when the app uses a client id the realm does not know. We want a test proving that a refused sign-in leaves the user unauthenticated and stores no access token, so that failures never look like a partial login.

Today the test class builds its container through `Services(refreshSkewMinutes)`, and `AddMauiBlazorOidc` always takes `options.ClientId` from `Settings["ClientId"]`. That means every test signs in as the registered client, and there is no way to make the provider reject the request. The least intrusive option is an optional `clientId` parameter that defaults to null and falls back to the configured value. Existing callers keep their behaviour, and I don't need a second helper that repeats the authority, redirect URI, scope and logout setup.

The new fact uses a client id the realm doesn't have, something like "unknown-app". It runs the existing `LogIn` helper and asserts two things. First, the returned principal's `Identity.IsAuthenticated` is false. Second, the `ITokenStore` returns a non-null token set whose `AccessToken` is null. The second check matters because it shows nothing was stored, not just that the principal is anonymous. I'm assuming the store hands back an empty token object rather than null after a failed sign-in; that needs a look when the test runs. I also need to confirm that `LogIn` copes with the provider's error page instead of throwing.